The mail request class reads and writes its stored message properties (access, template id, template data, personal key and key hint) by typing the property names as string literals. Several appear more than once, such as the template id in both the `TemplateId` setter and the `Template` setter, and a single typo would quietly read or write the wrong property. Please give each property name one shared definition that every accessor uses. The stored names must not change, so properties on messages that already exist still read back the same. Other hard-coded keys, such as the deny-download template option, need the same treatment.

Right now every accessor on this mail request hands a literal name to `GetProperty` or `SetProperty`: "MESSAGE_ACCESS", "MESSAGE_TEMPLATE", "PERSONAL_KEY", "PERSONAL_KEY_HINT" and "MESSAGE_TEMPLATE_DATA". "MESSAGE_TEMPLATE" is written in two places, the `TemplateId` setter and the `Template` setter. "MESSAGE_TEMPLATE_DATA" is read in the template getter and written in the template setter. Nothing makes those spellings agree. If one of them drifts, the getter returns null, which looks just like "no entry", so the mistake would not show up at once.

I want one named constant per property name, grouped in a single props holder next to the request, and every call site should use it. I'm choosing constants over a wrapper such as per-property get/set helpers. The accessors are already thin and their documented null behaviour should stay as it is. Constants remove the duplication without touching any logic. The domain side has the same problem with the "denyDownload" literal in `PermitDownload`, so that call should use a named option id on `TemplateOption`.

The edge case that matters is persistence. These names are keys stored on messages that already exist, so each constant's value must match the old literal exactly, including case and underscores. If a value differs, existing items would read as missing: `Template` would come back null and `MessageAccess` would come back null. For the same reason, the comments that still mention MESSAGE_ACCESS and MESSAGE_TEMPLATE_DATA by name stay accurate. I also need to search the project for any other place that uses these names as literals, for example code that reads the properties directly or tests that build them. Those places should switch to the constants too, so the names live in exactly one place.

For tests, I'd pin down that each accessor round-trips its value. I'd also check that a property stored under the old literal name reads back correctly through the new accessor, which proves the key values are unchanged. Setting `Template` should make `TemplateId` return the template's `Id`. `PermitDownload` should still return true when the deny-download option is absent or inactive.